The generated binding classes in the ActivityRelationships namespace wrap every argument in a redundant explicit cast to BusinessObject, and some calls cast null to String, before handing it to the base-class helpers. This clutters the code and probably triggers redundant-cast warnings. The setters and accessors should read cleanly and behave exactly as they do now.

In this class, setUpdateRelationshipEstablishedResponseType and setMessageType each pass their typed parameter to setMemberBusinessElement through an explicit (BusinessObject) cast. The parameter types are probably BusinessObject subclasses, so the upcast is implicit and the cast adds nothing. Sibling classes follow the same pattern: the add, set-at, insert-at and remove list helpers, and getPrimalMember calls given (String)null. I am dropping the cast and passing the argument directly, and I am keeping the setter signatures and the m_ field keys unchanged.

The one risk is overload resolution. If setMemberBusinessElement or getPrimalMember has another overload that a bare typed argument or a bare null would now match better, the call target could change silently, or the null case could become ambiguous. I need to check the base-class signatures before I apply this across the remaining files. Since behaviour should not change, the existing round-trip tests (set, then get the same object) should pin it down. A build with no new ambiguity errors confirms the rest.